The argument collection class is hard to read and carries leftovers that mislead maintainers. Local names say the wrong thing: a counter of entries read is called a byte count, a sorted list is called a hashtable, and an element count is misspelled. There are redundant temporaries, pointless casts, and a `ToString()` call on something that is already a string. Worse, the methods that route a text key to the keyword map do not agree on what counts as a known keyword. I want the code cleaned up so names match meaning, and all keyword-routing paths use one consistent test.

Today, several methods in this class decide whether a text key names a known keyword by calling `CtiOs_KeyStringMap.GetKeyID` and testing the result. `RemoveItem`, `GetValue` and the method that fetches or creates an `Arg` by string key all test `iKeyID > 0`. The contains check near the end of the class tests `iKeyID > Int32_CtiOs.ekwUnknownKeyword`. These are the same decision expressed two ways. If `ekwUnknownKeyword` is zero they agree. If it is not, a key could be found by the contains check but then be looked up in the text map by `GetValue`, or the other way round. That value still needs a look before I rely on it. Either way, the named sentinel states the intent and the literal does not, so I am moving every routing check to the sentinel. Changing only the outlier to `> 0` would leave the bare number in place, so I am not doing that.

Those same methods copy `iKeyID` into a second local, `keyID`, before using it. That copy adds nothing, so I am dropping it and using `iKeyID` directly in the `Contains`, indexer and `Remove` calls. The two positional lookup methods declare an `IDictionaryEnumerator itReturnValue` only to cast the cached `m_PrevMapEntry` or `m_PrevMapEntryInt` into it and return it. Those fields are probably already typed as enumerators. If so, returning them directly keeps the same result, and the compiler will confirm it.

The naming fixes matter most in the serializer paths. In `Pack2`, `iLoopLimitOuterArgLoop` is not a limit. It counts arguments written so far and only feeds the `Arg[n]` numbers in log text, so it becomes `iArgsWritten`. In `Unpack`, `iOverallByteCount` counts entries read and bounds the loop against `iNumArgs`. The comment next to it already warns that it is not a byte count. It becomes `iArgsRead`, and I am updating that comment. The constructor's `localHashtable` holds a `SortedList`, so it becomes `localSortedList`. In `DumpArgs`, `NumEleements` becomes `iNumElements`. `ToString` drops the extra `.ToString()` on the string `DumpArgs` already returns.

None of these renames change the wire format or the loop bounds. The loop conditions and the increment points stay where they are. In the unpack path, an entry whose `Arg` fails to unpack still advances the counter without being added. I am keeping that behaviour and only renaming the counter.

The same kind of tidying is needed in the companion files. An unused `Serialize` buffer in another `Pack2` goes away. A type-name local named like an integer becomes `sType`. I am removing redundant casts on byte and int literals and on the `MAX_INT` and `MAX_UINT` initialisers. The unused `long k` from a parse-only numeric check goes. In the short conversion, the `NValue` local becomes `lValue`, and the double cast around `m_ushortval` is simplified. That last one deserves a compile check, because it depends on which `IsValidShort` overload gets picked.

For tests, I want to confirm the following:
- A known keyword name given as a text key is added, found, checked for presence and removed through the keyword map, and every entry point agrees on it.
- An unknown name stays in the text map.
- `Pack2` followed by `Unpack` round-trips a mix of keyword and text keys, with the returned count matching the entries added.
- `ToString` and `DumpArgs` return identical text.